Doc comments across the Share Link, presentation and Trace Paper code still carry project-tracking references such as "milestone 11, #10" and "Stage 15.4". Those labels mean nothing to someone reading the source today and will only go stale. The comments should say what the code does, with no planning or tracker markers.

In `ShareLinkWords`, the class summary points at `docs/markups/links.md` and then tacks on "milestone 11, #10". The summary on `DefaultExpiryIndex` explains the 30-day default and ends with "(#10)". Those tags come from planning at the time the code was written. A reader can't act on them, and the doc link plus the sentence already say what matters. I'll strip only the tags, keeping the doc path and the wording about the default being lighter than a permanent share.

This isn't just one file. The same kind of marker shows up in the Share Link verdict summary ("#11"), the presentation words, `ShareLinkOptions`, the viewer-side share exporter, and the Trace Paper panel ("Stage 15", "15.4", "15.6"). I'll clean all of them in one pass so the convention stays consistent. Only comments change: no strings, constants or behaviour are touched. So there's nothing new to test beyond confirming the build still compiles.